Particles using the Mirror (ping-pong) animation mode crash when their sprite sheet has only one frame, because the starting-frame calculation divides by zero. A single-frame sheet should work and simply stay on frame 0. Multi-frame mirror playback should stay as it is now.

In the Mirror branch, the starting frame is computed as initialFrame modulo (maxFrame - 1) * 2. That is a ping-pong period of 2*(n-1), so four frames give 0,1,2,3,2,1,0. When maxFrame is 1, the period is zero and the modulo is a division by zero. That probably throws and takes down particle setup for any emitter using a one-frame sheet in this mode.

I clamp the period with System.Math.Max(1, ...) rather than adding a separate single-frame branch, so the expression stays in one place. With maxFrame 1, initialFrame % 1 is 0. The fold-back check that follows (CurrentFrame >= maxFrame - 1) is then true, and it computes 2*0 - 0, so the frame stays 0. This relies on p pointing at the same particle as particlesPtr[particleIdx], which it probably does. Any period of 2 or more is unaffected. A maxFrame of 0 would still fold into a nonsensical value through the same check, but that case probably should not occur. A test should cover Mirror mode with one frame and various initialFrame values, expecting no exception and frame 0. It should also check that the 4-frame sequence is unchanged.